The lobby screen tests mostly cover happy paths, and some read internal state or fake it instead of going through the screen. The courage test reads the purchase counter directly. The level-up test sets the player's level by hand and reloads the lobby, so no real battle takes place. The refusals are not covered at all: an unlawful name at login, and an empty rename on the server. The icon picture, whether icon choices survive a new login, and the heart-refill push switch are also untested. The tests should check what the player sees and what the server keeps, on both good and bad input.

Today the courage test checks progress through `NGlobal.MGame.syncCourage.DailyCurrentCount`. That tells me the client counted the purchase, but not that the lobby bar shows it. I want `UILobbyPlayer/Courage` read as text. It should be "0/5" before any purchase and step to "1/5" and "2/5" after each answered buy. The day's five only appears in that label, so checking it at every step also catches a bar that never refreshes.

The login-name test types "Hero" straight away. I want it to first type something with symbols, "Bad#Name!", press confirm, and expect the `unlawfulNickName` text in `UITips`. It then goes on to "Hero" as before, so the rest of the test still shows that a good name gets through after a refused one. The rename test gets the same kind of guard on the server side. Pressing `ChangeName` with nothing typed and accepting `UIMessageBox/Enter` should bring up the tip for `UpdateNickName_IS_EMPTY`, which the server's code points to. The diamonds should stay at "500", since a refusal must not charge the player. I wait for `UITips` to become active, because the answer comes back over the socket.

The icon test today only picks a frame. I want it to click `UILuaChangeIcon/Picture2`, the archer. The comment explains that the frame click is what sends the request, so the frame click stays and comes after the picture. Along with the lobby head's frame, I check the frame sprite inside `UILuaChangeIcon/Head`, and that the lobby head's texture equals `NManagerGame.LoadHeroIcon("icon_archer")`. The real question is whether the server keeps the choice. So I start a fresh client against the same port, log in as guest, and check that `IconName` and `IconKuang` come back as "icon_archer" and "c2bgk1".

The settings test only toggles sound. I add the heart-refill push next to it. The state label should read text 533 and switch to 534 after a click, and the `JPUSH_HEART_RECOVER` bit in `PlayerPrefs` under `kSetKey` should clear. At the end both switches are turned back on and both bits are asserted as set again. The comment notes that other tests expect the player's settings, so leaving either switch off would leak state into them.

The level-up test is the weakest. It builds a new `playerInfo` with level 11 and calls `EventLoadingFinish` itself, which checks only the view's rendering and not the path that really reaches it. I'd rather play the game. The comment in my plan states that the player is 30 exp short of level 11 and that Dark Woods gives 20, so one win should not level up and two should. After the first win, `UIProfit` should be on top and the level still "10". After the second win, `UIPlayerLevelUp` should be on top. Its level label should reach "11", and I wait for that because it may animate. The lobby level should also read "11", and `Exp` should be 12110.

For the battles I write a small helper. It opens Level2 from the level map, starts the level, passes actor selection, waits until the game container exists and the battle turn state is attack, and turns on Auto. Then it runs frames until `UIAnylizeData` shows, with a cap of 30000 frames, presumably so that a stuck battle fails instead of hanging. Finally it goes back to the lobby and waits for it to finish loading. The first call needs the level map opened beforehand. I'll check that returning to the lobby leaves the map reachable for the second call.